In a multiplayer match, finishing placement submits the local copy of the match, which may have been loaded before the opponent placed their fleet. If the other player has placed in the meantime, that stale copy goes back to the server and their placement is lost or overwritten. Finishing placement should build on the server's current state of the match, so that both fleets survive whichever player finishes first.

Right now, CompletePlacement saves my layout to PlayerPrefs and sets currentPlayerId to PLAYER_ONE. For a multiplayer game it then picks the next state from IsOpponentReady and calls SubmitToServer on whatever Game instance is in memory. That instance came from whenever the match was entered. If the guest joined and placed after the host loaded the match, the host's copy has no guest fleet. Its IsOpponentReady answer is stale, and submitting it probably clobbers the guest's placement. The fix is to fetch the match again before submitting. I grab my placed entities with GetBoardEntitiesByPlayer and call ServerManager.LoadGame under a MiniLoadingWindow overlay. I re-enter the match through SceneManager.instance.LoadGame, the same path MatchAlert uses, so the scene and Game.instance are rebuilt consistently rather than patched. Then I re-place my fleet with PlaceBoardEntitiesByReference and call CompletePlacement again on the new instance.

A flag, isOnServersCopy, stops that second call from refetching forever. Matches with matchId below zero skip the refetch. If the load fails I just return and leave the player in placement. Callers must now treat Game.instance as replaced. The online tests need to build the scene and pump until the state leaves PLACEMENT. They should pin down the race itself: the guest joins and places first, then the host places on a copy fetched earlier. After that the match should move on with both fleets intact.